When an exported row has a date column whose value cannot be converted, such as DBNull, the output shows today's date. That invents data which was never in the source. Unconvertible or missing dates should come out as an empty value instead.

In both export loops, a column whose type is DateTime goes through Convert.ToDateTime(oRow[i]).ToShortDateString() inside a try. The catch assigns dt.Now().ToShortDateString(). So any DBNull or other unconvertible value silently becomes the current date, and in the output it looks exactly like real data. The comment above the first block even documents that behaviour. The fix is to assign an empty string in the catch, and to update the comment so it says an empty date is printed.

I could add an explicit DBNull check before converting, but that would handle only nulls. Other unconvertible values would still reach the catch, so changing the fallback itself covers both cases in one place. The code has two copies of this logic, around the two export paths, and both need the same change. A test should feed a row with DBNull in a date column through each path and check for an empty field. It should also check that a valid date still prints in the short date format.